The POS page only builds for Windows. It calls WebView2, WinUI XAML visual-tree helpers, `Windows.Foundation.Point` and the Windows file-picker interop without any platform guard, so targeting any other platform fails to compile. The page should build on every target while keeping its Windows behaviour exactly as it is. Separately, the drawer command checks authorization with an operation name that no longer matches the current `PosOperation` set. It should check against the current open-drawer operation, so that opening the drawer is still gated by operator authorization.

Right now the page pulls in `Windows.Storage.Pickers` and `WinRT.Interop` at the top of the file. The WebView initialization handler pattern-matches `e.PlatformArgs` for WebView2 `Settings` and a `Sender` core. It maps a virtual host name to the kiosk image folder, turns off dev tools, zoom and browser accelerator keys, pins the first accepted navigation origin in `NavigationStarting`, and swallows `NewWindowRequested`. Several static helpers also work directly on WinUI types: `NativeCenter`, `EnumerateFrameworkTree`, `CurrentLayoutBounds`, `PreviousLayoutBounds`, `ReadCartInsetAncestors` and `EnumerateTextBlocks`. None of these types exist outside the Windows target, so any other target fails on the usings alone.

I plan to wrap each Windows-only piece in `#if WINDOWS` rather than move it into a platform-specific partial file. The project already splits the page into partials. I could split it again, but the helpers are closely tied to code around them, and the sibling partials need their `Microsoft.UI.Xaml.Window` and `AppWindow` calls guarded the same way. Keeping one idiom across the partials makes the platform boundary easy to grep. The platform-neutral walkers stay unguarded and compile everywhere: `WalkVisualTree`, `EnumerateVisualNodes`, `VisualDescendants`, and the bounds comparison.

Inside the WebView handler, the early `return` on a failed pattern match has to sit inside the guard together with the pattern, because `settings` and `core` only exist there. On other targets the method then does almost nothing. The local `string origin = ""` sits between two guarded regions and is only read by the guarded `NavigationStarting` lambda, so on other targets it is assigned but never used. That probably produces a warning, and I should check whether warnings are treated as errors. The XML doc comments on the guarded helpers stay above the `#if`, so on non-Windows builds they may end up attached to nothing or to the next member. That needs a look too. Fields such as `KioskImageHost` and `kioskImageFolder` are only consumed in guarded code, so they may also trigger unused warnings elsewhere.

Guarding these helpers only works if every caller is either guarded as well or lives in Windows-only code. `NativeCenter`, the framework-tree enumerators and `ReadCartInsetAncestors` are called from somewhere, and any unguarded call site will still break the non-Windows build. Some of them are `internal static`, so callers may be in other files. I need to trace every reference before I consider this done.

The authorization fix is smaller. The drawer command calls `Authorize(PosOperation.OpenCashDrawer)`. The operation names across the app are being brought in line with the current enum: another workspace now authorizes its drawer path with `PosOperation.OpenDrawer`. The members `OpenCashDrawer` and `OpenDrawer` probably should not coexist, so I switch this call to `OpenDrawer`. The control flow stays the same: on refusal the command returns "Open drawer cancelled.", otherwise it sends the drawer command. I should confirm that the enum really exposes `OpenDrawer` and that the permission mapping for existing operators still grants it. Otherwise operators who could open the drawer before will be refused afterwards.

For verification, the strongest check is a build against a non-Windows target plus the Windows target. On Windows, I want the WebView still to reject cross-origin navigation after the first load and still to suppress new windows, and the kiosk images should still load through the virtual host. A focused test should also pin the drawer path: a refused authorization for `PosOperation.OpenDrawer` returns the cancellation message and never reaches `SendCashDrawerCommand`.